When I start an air-plane bend from an edge in the 3D part view, the drawing plane's "away" direction sometimes points out of the flange instead of into it, depending on how the edge faces the screen. It should always point into the flange, whatever the view.

Right now the hinge normal _airN comes from the cross product of the raw edge direction `along` with `flange`. The in-plane right axis _airU comes from ScreenRight(origin, along), which orients the edge for the screen and so probably returns `along` or its negation. When ScreenRight flips the edge, N and U no longer share a handedness. Then away = N × right, which the comment says points from the edge into the flange, points the other way. The air points start at origin + flange * length, so they sit on the wrong side of the frame that later drawing uses.

I will call ScreenRight once, keep the result, and build the hinge from that same vector. _airU reuses it, so the frame is right-handed no matter how the view is turned. Flipping only _airU back would lose the screen orientation that ScreenRight is there to give. The degenerate check and its "nothing to bend" message still work, since a sign flip does not change whether the cross product is near zero. A test should check that N × U lines up with `flange` from both sides of the part.